When an operation is added from the circulating order form (Ficha Circulante), the material assignment rerun records itself as coming from general order maintenance. It should report that it came from adding an operation on the form. That way the assignment engine and anything reading its origin can tell the two paths apart.

In the Ficha_Circulante code, after an operation is added, a dedicated ConexaoSqlClient is opened. Motor_Atribuicao_MP.Executar then reruns material assignment for the whole order using Pror_Pkey and Prom_Pkey, and a finally block closes the connection. The origin it passes today is eOrigem.Manutencao_OP, the same value used by the general order maintenance path. So this rerun cannot be told apart from a maintenance-driven one. The fix is to pass eOrigem.Ficha_Incluir_Operacao. The connection handling, the keys, and the rule that the rota reloads only when both the add and the assignment succeed all stay the same.

I need to confirm that Ficha_Incluir_Operacao exists in the eOrigem enum, or add it. I also still need to look at how Executar branches on origin, since any behaviour keyed to Manutencao_OP will no longer apply here. A test should add an operation from the form and check that the engine receives the new origin and still assigns material to the whole order.